A dialog source file in the LANROTOR.Dialogs namespace imports many namespaces it does not use: media, chant, printing, automation, production tasks, plugins, timelines and more. This hides the dialog's real dependencies and makes namespace reorganisation harder. The file should import only what the dialog uses, and its behaviour should not change.

The file opens with a long list of using directives. Many of them look like leftovers from copying another dialog: LANROTOR.Media, LANROTOR.Data.Chant, the datalanguage schema namespace, OurWorldInEnglish.Printing, RENVATRA.Automation, LANROTOR.Tasks.Production, LANROTOR.Data.Services, LANROTOR.Plugins and the timelines visualization namespace. Nearby work is adding new editors and controls under LANROTOR.Controls. Stale imports like these probably make it harder to move or retire those namespaces, so I want to remove them rather than add suppressions or leave them alone. I keep the imports the dialog still needs, including System.Windows.Threading, the dialog namespaces and RENVATRA.ApplicationServices.

Deleting a using can only cause two kinds of problem. A type name may stop resolving, and the compiler catches that. The quieter risk is extension methods: with a namespace gone, a call could bind to a different overload. I need to check that nothing in the file relies on extension methods or attributes from these namespaces, and that any designer or partial-class counterpart still compiles. The check is that the project builds cleanly and the dialog behaves exactly as before.